Chat at a game table doesn't work with incoming server pushes. Room messages from other players never show up because the room check reads the wrong attribute. Messages with no specific addressee are dropped. Gifts arrive with no gift id. Players in the same room should see each other's messages, gifts and invites. Private messages should still reach their addressee.

The handler for an incoming message reads the room from "room.id", compares it with m_name and returns when they differ. The pushed data probably carries the room on the message element as "room_id", so the check always fails and every incoming message is dropped. After the sender lookup, it also returns when user(userToId) is null. A room-wide message has no addressee, with a userToId of 0, so it gets thrown away as well. The gift paths read "message.gift", but the data uses "gift_id", so the gift comes out wrong, probably 0.

I will read "message.room_id". I will return on a null receiver only when userToId is non-zero, which keeps private messages to unknown users ignored. I will switch both gift reads to "message.gift_id". Later code that uses receiver has to cope with null and still needs a look. A test should pin down that a second user's room message, a gift with gift_id 3 and an invite each land in the room history with the right sender, gift and path.